The PtCloudClient partial class carries a large number of generated convenience wrappers for cloud API endpoints that nothing in the application calls. They add compile surface and noise, and they make it hard to see which endpoints the app really depends on. Keep only the wrappers that are in use, without losing the unused ones outright, so they can be restored later if needed. Behaviour of the used calls must not change.

Each PtCloudClient partial file holds many thin overloads. Every one just forwards to its CancellationToken-taking counterpart with System.Threading.CancellationToken.None. In this file only one of them is used, ApiServicesAppPtmanufacturingpiecelistGetmanufacturingpiecelistGetAsync. Most are not: the load payment edit, the piece control list, the jsdates variant and the qcstatus lookup. The first partial declaration in each file also carries the NSwag GeneratedCode attribute, even though these files are now hand-maintained slices of the client.

I'd rather not delete the unused wrappers. That loses them, and regenerating them later is a chore. Instead I'll wrap each contiguous run of unused methods in #if PTCLOUD_UNCALLED / #endif. The symbol stays undefined, so the methods drop out of the build, and defining it brings them straight back. The ranges have to stop exactly around the methods that are still called, which is why there are two separate blocks here and not one big one. I'm also removing the GeneratedCode attribute from the first partial declaration in each file, so the files are no longer marked as untouched generator output. The other partial files get the same treatment.

The risk is excluding something that is actually called. The build will catch that only if every caller is compiled in every configuration, so I still need to search the solution for each excluded name. I also need to check that the CancellationToken overloads those wrappers forward to still compile on their own. A plain build with PTCLOUD_UNCALLED undefined, plus one with it defined, pins down both directions.